The code that swaps text boxes for read-only labels, copies input text into those labels, and sets up grid columns from a header list is duplicated. The payments form has one copy, this address-book style form has its own, and another form's designer code has its own column setup. The copies have already drifted: only the payments version shows a date box's value when it gives no Text under Mono. I want a single implementation of these helpers used by every form, so a fix made in one place reaches them all.

This form has private static ShowLabels, CopyToLabels and SetColumns. ShowLabels flips the Visible flags of paired inputs and labels. CopyToLabels puts each input's text into its label and prefixes "$" for a CalculatorBox. SetColumns sets the grid's ColumnCount and hides any column whose header is empty. The wrappers TextBoxToLabel, mainEnableControls, mainDisableControls and the Addr equivalents call ShowLabels and CopyToLabels over the MainInputs/MainLabels and AddrInputs/AddrLabels arrays. FrmPayments has the same three helpers, but they are protected static, so a form that does not derive from it cannot reach them. That is probably why the copies were made in the first place.

My plan is to make FrmPayments' three helpers internal and call them as FrmPayments.ShowLabels, FrmPayments.CopyToLabels and FrmPayments.SetColumns. The local copies in this form go, and so does the SetColumns copy in the other form's designer code, whose grid setup call switches to the shared one. I could move the helpers into a new shared static class, but that means more churn. I could make this form inherit from FrmPayments to reach the protected members, but that would be wrong in design terms. Widening the access to internal keeps things in the assembly and touches the least code. ClearInputs stays local because nothing else needs it.

One behaviour shifts. The shared CopyToLabels also handles a date box that gives no Text under Mono by showing its Value in the grids' short date form. Any date inputs in MainInputs or AddrInputs would now show that value instead of an empty label. The Addr inputs are plain text boxes, so for them only the CalculatorBox "$" rule matters, and it is kept. I still need to check whether anything else in this file called SetColumns by its bare name, because every such call has to be qualified too. The same goes for any other form that carried its own copies.

A test should pin down four things. Entering and leaving edit mode toggles inputs and labels in exact opposition. A CalculatorBox label gets a single "$" prefix. Grids get one column per header, with the empty-header columns, including the id in column 0, kept but hidden. A build check confirms no form still refers to a removed local helper.